The add-on manager fires its add-on events on the shared event bus with bare numbers: -300 when a new add-on is added, and -302 when add-on states change. The wardrobe code and other listeners copy those same numbers into their own private constants, and comments have to remind readers that the ids "must match". A typo or a renumbering on one side quietly breaks the link between sender and listener, with no compile error. I want these event ids to come from one shared, named definition, so senders and listeners cannot drift apart.

Right now the add-on manager hard-codes -300 when it adds a new add-on and -302 wherever it reports state changes. That happens in several places: after merging the add-on list and saving the enabled add-ons, after applying a change together with its side effects, in the helper that picks between PostEvent and FireEvent, and in the purchase-completed and purchase-canceled handlers. Each call passes either a single AddOn or a List<AddOnChangeEvent>. Listeners such as WardrobeAddOnPreviewState declare their own EventAddOnAdded = -300 and EventAddOnStateChanged = -302. Nothing ties those copies to the sender, so the contract lives only in people's heads.

The project already has a CommonEvents class in Renrebex.TalkingFriends.Events that gives names to bus ids. It includes ADDONS_ADDED and ADDONS_CHANGED, and also VCA_BALANCE_CHANGED, PUSH_REGISTRATION and others. I will swap every magic number for the matching CommonEvents member. I won't add a new enum or a per-module constant class. Using the shared class means the numeric values stay exactly what they are today, so the change is a rename for the compiler and not a behaviour change. An enum would force casts at every FireEvent(int, object) call and would split the id space again.

Every site has to change, not only the manager. That includes the async main-thread fire of ADDONS_CHANGED in the other add-on file. It also includes the wardrobe preview state's two constants, which can stay as const aliases because CommonEvents members are compile-time constants. The balance constant in the wardrobe controller becomes VCA_BALANCE_CHANGED. The popup's AddListener and RemoveListener pairs for -400, -150, -153, -151, -10131, -1, -7 and -600 need matching named members too. Those pairs must stay symmetric, or the popup stays registered after it closes. Files that don't yet import the Events namespace need the using directive. I should also grep for any remaining literal -300 or -302 that I miss.

For tests, the useful thing to pin down is that the named constants keep their old values (ADDONS_ADDED is -300, ADDONS_CHANGED is -302, VCA_BALANCE_CHANGED is -400). Beyond that, a listener registered on CommonEvents.ADDONS_CHANGED should still receive the change list from a purchase, and a new add-on should still reach a listener on ADDONS_ADDED.